In the Modbus-style protocol resolvers, the buffer holding a reply's register bytes is named `temp`. That name says nothing about what the buffer holds, so the decode loop is harder to read and review. The local should be renamed to describe its contents in this resolver and in its sibling resolvers, with the parsing behavior left unchanged.

Right now the resolver takes the start register from query bytes 2 and 3, big-endian. It slices `returnData` to skip the 3-byte header and drop the 2-byte CRC, and stores the result in `temp`. It then walks that buffer two bytes at a time and turns each pair into a signed short. Each value goes to `deviceModel.SetDeviceData` under a hex address key. The logic is fine. The name `temp` just hides the fact that this buffer is the register payload. I'm renaming it to `registers` and leaving the slicing, the loop bounds, the big-endian pairing and the short cast exactly as they are.

Several sibling resolvers use the same `temp` pattern. Some are little-endian and some slice a `modbus` buffer instead. I'll rename them all the same way so they stay consistent. None of them should end up with any other change. Since nothing is meant to change in behavior, existing decode tests should pass as-is. A useful test would pin down a 9-byte reply producing two registers, and 0xFFFE being stored as "-2".